The main window does not do its job yet. When it opens, nothing scans my friends' farms and ranches, so the crop and animal monitoring lists stay empty. I cannot switch between the two lists. Double-clicking an entry does nothing. The remaining times do not count down, and the farm and ranch store buttons do not open anything. Closing the window while a scan is running should also not cause errors. I want the window to scan every friend on open, keep both lists filled and ticking, and let me act on them.

The form already has the back half of the monitoring feature. GetAnimalHarvestList and HarvestListBind exist, and HarvestListBind sorts ListFarmLandHarvest and marshals HarvestListGridBind onto the UI thread with Invoke. There are also Dispose, a GetFriendById lookup and a Harvest call keyed by user id. What is missing is the state those helpers work on and anything that starts them. Nothing declares or fills the crop and animal lists or their scan buffers, nothing holds the friend list, and no load, close, timer, radio or button handler is wired. So I need to add the fields and the entry points, not rework the helpers.

For state I'm keeping two lists per kind: the live list the grid binds to and a _Temp buffer the scan fills. The animal side gets an IsAnimalHarvestList flag so I don't redraw or rebind a grid that was never bound. listFriend and selectFriendIndex say which friend is being scanned. In the constructor I turn off AutoGenerateColumns on both grids, because the designer defines the columns explicitly.

On load I start one background thread running ScanAllFriend. That thread first calibrates HttpHelper.TimeSpanServer from GetServerTime against local seconds since dt1970. The countdown in AnimalBaseInfo.HaverstTimeLeaest depends on that offset. Then it reads the friend list and walks it, calling ScanFriendFarm directly for each index. I could start a thread per friend through ThreadScanFriendFarm instead, but they would all share selectFriendIndex and race on it. Scanning one friend at a time inside the single scan thread avoids that. I still keep ThreadScanFriendFarm for scanning a single friend later.

ScanFriendFarm stamps each farmland with the friend's UserId and UserName and with PlaceId set to its index. It feeds each one to GetFarLandHarvestList, then runs FarmListClone and HarvestListBind. It does the same for animals, then replaces ListAnimalLandHarvest with a fresh copy of the temp buffer before HarvestAnimalListBind, so the grid never binds the list the scan is still writing to. ScanFriendFarm catches and logs its own errors, so one bad friend does not stop the loop. ScanAllFriend has an outer catch too, so a failed server-time or friend-list call is logged rather than killing the thread silently. FarmListClone is presumably already on the form. I'll add a small CloneFarmLand wrapper over FarmlandStatus.Clone, and I still need to confirm that FarmlandStatus implements Clone.

There are several edge cases. On FormClosing I abort both scan threads, so the bind helpers don't Invoke into a form that is being torn down. The double-click handlers must ignore e.RowIndex below zero, which is the header row. After that they read UserId from DataBoundItem and call Harvest. Toggling rbFarmList swaps the grids' visibility and sets the gbHarvest title to match the list shown. It rebinds the crop grid every time it is shown, but rebinds the animal grid only once IsAnimalHarvestList is true. The two timers just Invalidate their grids so the remaining-time column repaints and counts down; the animal timer is guarded by the same flag. btnStore_Click serves both store buttons. It sets Store.isFarm by checking whether the sender is btnFarmStore and passes WebConfig.UserId.

Tests should check a few things. Header double-clicks are ignored and row double-clicks pass the right UserId to Harvest. The radio toggle sets the title and visibility correctly and never binds the animal grid before a scan. Each scanned farmland carries its friend's id, name and index. Closing the window mid-scan raises nothing. One friend's fetch failing still lets the others be scanned. The designer file, with its columns, timers and event wiring, changes alongside this.